The basic stats report view model no longer lines up with the distribution table enum on the report rows or with the type of the row's pitch type field. It still filters on the old table names and calls the pitch type sort helper on a field that is no longer a pitch type, so the data panel does not build. Each section of the report (pitch type, pitch result, ball in play type, bunt ball in play type, BIP result, non-BIP result) should again fill from its own table, with the same ordering as before.

The view model builds six collections from `Model.Results`. Each one filters rows by a `BasicStatsReportRows.DistributionTable` value, sorts them and wraps each row in a `BasicStatsReportLineViewModel`. The filters use `PitchTypes`, `PitchResults`, `BallInPlay`, `BuntBallInPlay`, `BipResults` and `NonBipResults`. The enum no longer has those members. The telemetry mapper now switches on `Pitches`, `PitchType`, `PitchResult`, `BipType`, `BuntBipType`, `BipResult` and `NonBipResult`. The pitch type ordering also calls `GetTypeSortIndex` directly on `BasicStatsReportRowsPitchType`, which only worked while that field was typed as `PitchType`.

The fix is mechanical. I point each filter at the matching new member: `PitchType`, `PitchResult`, `BipType`, `BuntBipType`, `BipResult` and `NonBipResult`. I cast the row's pitch type to `PitchType` before asking for its sort index, the same way the ball in play and plate discipline view models now do with `((PitchType)r.ReportPitchType)`. I could instead add an extension overload on the new field type, or keep aliases with the old names in the enum. Both would leave two vocabularies for the same tables, and the rest of the data panel code is already moving to the cast. So I keep this file consistent with its siblings. The bunt table maps to the bunt BIP type member, not the plain one, even though telemetry reports both as "BIPType". Keeping them apart here is what keeps the two collections separate.

The ordering rules need care. Pitch type rows sort by descending count. Ties go to the sport-specific sort index, except that a row whose pitch type value is -1 sorts first. That -1 test stays on the integer value, before the cast, so the sentinel never reaches `GetTypeSortIndex`. The cast is only correct if the underlying numbers of the row's pitch type match `PitchType`. Otherwise ties would sort in a quietly wrong order, so I need to check that mapping. The BIP result ordering is untouched: category descending, then count descending, then the enum value ascending. The other tables sort only by descending total count.

Other files have to agree. The telemetry mapper's switch and its comment already use the new names, and there may be more consumers of the distribution table or of the row's pitch type that still use the old names. I will search for those rather than assume the compiler catches every case. This matters most for any code that passes these values as strings or in serialized form.

A test should build a report whose results cover every distribution table. It should check that each collection receives exactly the rows of its own table. In particular, bunt BIP rows must not land in the plain BIP collection, and rows of the `Pitches` table must not appear in any of these six. It should also pin the pitch type tie-break: two rows with equal counts, one with the -1 value, where the -1 row comes first and the others follow their sort index for both baseball and softball configurations.